When this processing task is cancelled partway through, or a batch fails (for example with a StringTooLongException), the rule update trigger stays switched off and the hierarchy and inheritance normalization never runs. That leaves rule updates disabled and the definition data unnormalized. The trigger should come back on, and normalization should run, however the batch loop ends.

Right now the task calls ruleService.SetUpdateRuleTrigger(false) before iterating over the batches. The matching SetUpdateRuleTrigger(true) and the two normalization calls, defService.NormalizeHierarchy and NormalizeInheritance on data.DefinitionId and data.PropertyId, only run if execution reaches the end of the loop. If the loop is left early because CancelationPending is set, or an exception such as StringTooLongException is thrown, the trigger stays off and normalization is skipped. The existing comment says this outright. I could add re-enable calls at each early exit and in a catch block, but that duplicates code and misses any exit I don't know about. Wrapping the loop in try/finally covers every path with one block.

Edge cases: if normalization itself throws inside finally, it replaces the original exception. Normalization also now runs on data that is only partly processed, which is the intended behaviour. The comments need updating to match. Tests should cancel midway and force a batch exception, then assert the trigger is re-enabled, both normalizations run, and the original exception still propagates.